Choosing "copy" on a table in the schema explorer opens the copy dialog, but confirming it does nothing: no rows reach the target database. The menu also acts on whichever tree node happens to be selected, so right-clicking a table can copy a different one. Checking table boxes does not keep the checked-tables list in step. I want confirming the dialog to copy each chosen table's rows into the same-named table of the chosen target database. Failures, such as a missing destination table, should be reported to the user rather than ignored.

Today the table menu's copy handler fills in the copy form's DataBase, CheckedTables and DataBasesList, calls ShowDialog, and then discards the result. Nothing reads the form's Target or its final table list, so an OK and a Cancel behave the same. The handler takes its table from ui_SchemaExplorer.SelectedNode, and a right-click on a tree node probably does not change the selection by itself. That is why the menu can work on the wrong table. I also need the checked-tables list to follow the node check boxes, because the menu and dialog rely on it.

The plan is to act only when ShowDialog returns DialogResult.OK. I will loop over copyForm.CheckedTables rather than my own single-element list, since the user may change the selection inside the dialog. I will copy each table through a small CopyTable helper. It finds the table of the same name in target.Tables and throws InvalidOperationException naming the table and database if there is none. It reads the source rows with the source Provider from _DBConnections using a data adapter and SELECT *. It then passes them to the target Provider's Insert, which matches columns by name and drops columns the destination lacks. I could build INSERT statements here by hand. Insert already wraps the command builder and parameter handling, though, so I keep the SQL in Provider. The adapter gets a closed connection, which Fill opens and closes itself. Any exception is caught around the whole loop and shown in a MessageBox with the message and full text. This means an error stops the remaining tables, but the user sees why.

For the tree, a NodeMouseClick handler does something only on a right button over a node whose Tag is a Table. It sets SelectedNode to that node and shows ui_TableMenu at the click location. Right-clicks on database or column nodes are ignored. An AfterCheck handler creates _checkedTables if it is null. It removes the table when the node is unchecked and adds it only if it is not already present, so repeated check events cannot create duplicates. Both handlers are wired in the initialization code next to the other ui_SchemaExplorer settings, and the file needs System.Data and System.Data.Common.

Tests should cover copying rows between two small databases, including a source column missing from the destination. They should check that a target without the table surfaces the error message. They should check that a right-click on a table node makes it SelectedNode. They should also check that checking, unchecking and re-checking nodes leaves the list without duplicates.